A school set to work without the accounting program (the UsarSemProgramaContabilidade setting) cannot save its own SNC chart of accounts, and an asset's form lists no accounts, even when the accounting data holds the economic year. Such schools should be able to keep their own chart, and see the accounts for the asset's year. If that year is not there yet, they should get a clear message saying the year is not open.

Today `ContabilidadeService.TemContabilidade` returns false right away when `Helpers.ApplicationHelper.UsaProgramaContabilidade()` is false. Only after that does it look for a row in D_AnoEconomico. That check mixes two separate questions: whether the school uses the accounting program, and whether the accounting database has an economic year. The SNC chart endpoints probably depend on it, so a school running without the program is locked out of its own chart even with years present. I could special-case the chart endpoints, but the real fault is in the helper. I will make `TemContabilidade` answer only whether an economic year exists, update its summary to match, and leave the program question to be asked on its own. Every other caller of `TemContabilidade` still needs a look. Any caller that really meant "uses the program" must now call `UsaProgramaContabilidade` itself, or it would start acting as if the program were present.

The test should run with the setting on and set up two assets, dated 2033 and 2034. Only 2033 goes into D_AnoEconomico, and with Ativo = 0, so the year counts as long as its row exists. The test then posts `gravarConta` for 2033 and expects "Processado com Sucesso". It checks that the 2033 asset lists exactly 43313. It also checks that the 2034 asset's reply starts with "O ano económico 2034 ainda não está aberto".